The root event model builds SQL text that breaks in several ways. Timestamps go into INSERT and UPDATE statements in whatever format the machine's culture gives, so they lose milliseconds and can be misread on non-English systems. The column-matching routine misses a valid run of required columns when a partial match fails partway through. Building an insert with no dirty fields still produces a malformed statement. After a successful insert or update, the object still thinks its values have changed. Saving can crash when the insert yields no result. All of these should behave correctly.

Several separate defects in this model class add up to wrong SQL and wrong change tracking, so I want to fix them together. The most visible one is the timestamp. The insert builder, the dirty-flag update builder and the update builder that compares against the original values all put `_Timestamp` straight into a quoted literal through `string.Format`. That uses the thread's current culture and the default pattern. The result has no milliseconds, and its day/month order and separators depend on the host. I'll format it explicitly as `yyyy-MM-dd'T'HH:mm:ss.fff` with `CultureInfo.InvariantCulture`, which also means importing System.Globalization. That ISO-style literal is unambiguous for the database whatever locale the process runs under, and it keeps the millisecond part. I'd rather not switch to parameters here because every other column in these builders is concatenated too, and the fix should stay local.

The column-matching loop walks the source columns with `i` and the required names with `j`. On a mismatch it always did `++i` and reset `j`. If the mismatch happens after a partial match (`j > 0`), the current source column may itself be the start of a valid run. Skipping it loses that match. So I only advance `i` when `j == 0`. Otherwise I reset `j` and re-test the same `i` against the first required name. This can't loop forever, because once `j` is 0 a mismatch always advances `i`.

The insert builder always returns the concatenated statement, even when no field was dirty. In that case it is just a table name followed by empty parentheses. `valueTerminator` only becomes "," once a column has been appended, so its length tells me whether anything was emitted. When it is empty I return an empty string. Insert probably then yields no results in that case, and that is why the save path has to check `results` for null before calling `IdentityValid()`. I still need to check what Insert actually returns for an empty statement.

Change tracking is the other half. After a successful insert or update, the dirty flags are cleared but the `_ORIG` fields keep their old values. The comparison-based update builder then keeps seeing differences and re-sends columns that are already stored. I'll copy each current value into its `_ORIG` counterpart at the points where the flags are cleared. On insert that includes `_RootEventId_ORIG`. On update I leave the id's original alone, since the id identifies the row rather than being one of the columns that update writes.

Tests should pin each behaviour. Under a culture such as de-DE, both update builders and the insert builder should emit the timestamp with a 'T' separator and three fractional digits. Column matching should find a required sequence whose first name appears once just before the real run, for example source columns A, A, B against required A, B. Building an insert with nothing dirty should give an empty string. After Insert or Update succeeds, the `_ORIG` fields should equal the current values, and the comparison-based update should then build nothing. Saving should not throw when the insert returns null.